When a player who is not on their first visit edits their online profile and changes a limited item, the confirmation is shown even during the wait after sign-up, when such edits should be refused. A gender change is also not treated as a limited item. The wanted behaviour is that these edits are refused with the wait's dialog during that period and confirmed as usual afterwards.

Right now `IsEditLimited` compares name, age, subject, club and address against `sceneOnline.myData`, but not gender. So a gender change falls through to the plain entry path with no confirmation and no wait check. The entry click then shows `EDITABLE_EDIT_FIRST_CHECK` on a first visit. When `IsEditLimited` is true, it always shows `EDITABLE_EDIT_CHECK`, whose OK calls Entry. So a limited change can be saved inside the wait.

I'll add gender to the comparison. In the limited branch I'll choose between `EDITABLE_EDIT_CHECK` and `EDITABLE_EDIT_NO` using `GetEditOkFlg()`, which probably reports whether the wait has passed. I'm keeping the check at this branch rather than inside Entry, because the dialog type is what tells the player why the edit is refused. The first-visit path and the path for unlimited edits stay as they are.

A test should open the profile after sign-up and change the name. It should check that the entry click shows `EDITABLE_EDIT_NO`. Then it should move `editableTime` back past the wait and click again, expecting `EDITABLE_EDIT_CHECK`, and after OK the saved UserData should hold the new name. Building that needs a helper that wires the online scene's components.